The license data class keeps its licence product name in a field called `_licensePackageName`, but the public property that exposes it is `LicenseProductName`. The mismatch makes the code harder to read and search. The field's name should match the property and the concept it holds.

Right now the class stores the value behind `LicenseProductName` in `_licensePackageName`. The constructor initialises it to an empty string, and the property getter and setter read and write it. Nothing else in the class seems to treat it as a package name. The word "package" is probably a leftover, and it makes anyone grepping for the product name miss the backing field. Since the field is private, I rename only the field and keep the public property name. That way no caller has to change. The declaration, the constructor's initialisation and the property accessors all move together, and the empty default stays as it is.

This fits a wider naming cleanup in the same area. The other renames are `MediaId` to `mediaId`, `irc_error` to `ircError`, and `ihd` to `serialNumberValidator`. Behaviour does not change, so no new test is needed. A build plus any existing check that setting `LicenseProductName` round-trips through the getter is enough. I should still grep for any reflection or serialization that uses the old field name.